The egg offer in the shop has no test showing it actually sells eggs. Buying it with gold should remove the gold and add crystal eggs to the player's balance. An existing shop test still counts eggs in a way that no longer matches how crystal eggs are tracked.

The current shop test checks the gold tab is toggled on and its first item is shown, then asserts that `Count("Egg")` is zero. It is unclear whether that helper still reflects crystal eggs. The wallet exposes `Balance.crystalEgg`, so the check should read that field directly. Nothing covers the egg offer itself, so a broken purchase path could ship unnoticed.

I am adding a test that starts a game with 200 gold and taps `OfferButton`. In `PanelOffer` it finds the `OfferBox` whose `Name` is "offer_eggs" and taps its `BuyOffer` button. I look the box up by name, not by index, so reordering offers does not break the test. Afterwards it should pin gold at exactly 0 and crystal eggs at exactly 3. That assumes the offer costs 200 and grants three eggs, which I should confirm against the offer data. No production code changes here; both fixes are in this test file.